The update check and the R-scripts version lookup in frmMDI have the vendor's download address hard-coded. Changing hosts means editing code and rebuilding. The base address should be configurable per deployment, so the app can follow a moved download site without a new build.

Right now frmMDI builds a clsWebUpdate with a literal base url and hands it "update.txt" and "ralranix_setup.zip". A few lines later it opens a WebClient stream on a second literal address for RNSforRScripts.txt. Both point at the same vendor download folder, so the host lives in two places in this file alone. Other frmMDI parts carry their own literals for the downloads and ruminant-system hosts. I'll read the base from a VendorURL application setting and append the "rscripts/RNSforRScripts.txt" suffix to it. The sibling parts get VendorDownloadsURL and RuminantSystemURL. I'm choosing this over a shared constant because a constant still forces a rebuild to change the host.

The setting has to be declared in the project settings, and its default value has to match the current base exactly, including the trailing slash, since the code simply concatenates onto it. A value without the slash would produce a malformed address. That failure would only surface through the outer Catch as a Critical Error box. A test should confirm the composed addresses are identical to today's for the default value.